The local variable that builds the host-list debug message in UIHostSelection is called `temp`. The name says nothing about what it holds, so the coroutine is harder to read. Give it a descriptive name. The message text, the logging and what happens to the host list should stay exactly as they are.

After a 3.5 second wait, the coroutine calls MasterServer.PollHostList. It builds a string in `temp`: a header line, then one line per host with its name, connected players out of the limit, and comment. If the list is null or empty it appends "Host list is EMPTY!" instead. It logs the result with Debug.LogError and then clears the host list. The only problem is the name `temp`, which hides that this string is the full host-list report. I'll rename it to `hostListText` everywhere it appears, since it is a local and nothing outside the method can see it. The same kind of rename is probably worth doing in HostInfoSlot (`roomName`) and UIMultiEnding (`Cparts`), where the names are also unclear.

I'm not touching anything else in this pass. That includes the "avaliable" typo, the LogError level, and the string concatenation in a loop. Changing the typo or the LogError level would alter what gets logged, and this should be a pure readability change. The rename has no edge cases because the branches and conditions stay exactly as they are. A test, if anyone writes one, should confirm that the logged text is the same for a populated list, an empty list and a null list.